The four-channel data logger model still refers to the old date and time format names, which no longer match the names used elsewhere. It should use the same format identifiers as the two-channel model and the dialogs, so the project builds and every part agrees on each format.

Right now, parsing a data file record asks the factory for YYYYMMDD_US dates and HHMMSS_II_US times. Parsing a logger message passes DDMMYY_USDD as the fixed fourth argument. The DateFormat.Type and TimeFormat.Type members are getting descriptive names across the project, and the two-channel model, the export dialog and the settings page are moving to them too. So this file has to change with them, and each old name needs a deliberate mapping to its new one. I should not just copy the two-channel choices. For file records, the date goes to the month-day type. The time goes to the standard colon-separated type, which the dialog renders as "HH:mm:ss". The two-channel model maps its file-record time to hour-minute instead, so I keep that difference.

The logger-message argument maps to the European day-month-year type, which the dialog renders as dd,mm,yyyy. The two-channel model fixes month-day there, and I also leave that difference as it is. It is probably device-specific, but it is worth a check. The casts to DataArray4Channel still rely on the factory building a four-channel array for a count of 4. A test should parse a four-channel file record and a logger message and check the resulting timestamps for both the date order and the time.